When a public speaker who still has upcoming local public talks is changed, the warning listing the affected months opens in the generic NoticeDialog. The same generic dialog is being replaced elsewhere with purpose-specific dialogs. This warning should use the plain one-message dialog so all notices behave the same way.

This warning takes one message. It joins ProgramUI.PublicSpeakerHasUpcomingLocalPublicTalks, two newlines, and the month list in strMonths between two resource strings. strMonths is built first with its trailing space and comma trimmed. It then opens a NoticeDialog owned by the main window with DataContext set to this. In other places, two-argument confirmations such as the app-server change and the PIN change are moving to MessageDialog5. This call has only a single message and asks nothing, so I will use MessageDialog2, the single-message variant. Using the confirmation type would add a second prompt string this notice does not have.

The message text, Owner and DataContext stay exactly as they are. Only the window type changes. I still need to check the code after this initializer. If it reads a result or a member that only NoticeDialog has, that code would break. A test should show that a speaker with upcoming local talks gets this dialog with the months listed in the message.